Several test suites in the Jobs tests each carry their own copy of the code that makes unique numbers and valid Portuguese NIBs and IBANs for a bank. Each copy keeps its own counter, started at an arbitrary base, so nothing stops two suites from producing the same IBAN, creditor number or category name against the same database. The copies also drift apart. I want one source of unique numbers and bank accounts that all these suites share, so that generated values never collide across suites and the helpers no longer have to be kept in step by hand.

Today the DD helper class in this file keeps a private static seq starting at 100. Proximo() increments it with a plain ++. Iban(banco) builds a 19-digit prefix from the bank code, "0000" and an 11-digit counter value, tries the two-digit suffixes 00 to 99 until NIBCheckDigitoValidador.Valida accepts one, and then recomputes the ISO 7064 check digits on "PTXX" plus the NIB. The import tests hold another copy with seq at 5000, a private Nib and an Iban that prefixes a fixed "PT50". The TC helper for the transfer tests holds a third copy with seq at 700000. Each suite's values are unique only within that suite.

That is where the trouble starts. These suites write creditors, mandates, ordenantes and beneficiaries into one shared database, and the import tests sit in the "Database" collection. Some of the validations they exercise are uniqueness rules: the IBAN of an ordenante must be unique, and a mandate number must be unique per creditor. Separate counters with ad hoc starting points only avoid overlap while each suite stays below the next one's base. That holds by luck, not by design. Three copies of the NIB search also mean three places to fix if the rule changes.

I will move the counter and the account builders into one internal static class in the same namespace. It will expose Proximo, Nib and Iban, and every suite will call it. I considered leaving each suite's helper in place and spreading the seeds further apart. That keeps the duplication and only moves the point where they collide. A single counter makes every value unique across all suites for as long as the test process runs. I will increment it with Interlocked.Increment rather than ++, because xunit can run test collections in parallel, and a shared static touched from several collections should not hand out the same number twice. The shared Iban will always recompute the check digits from "PTXX" rather than take a fixed "PT50", so there is one way to make an IBAN.

In this file the change is mechanical. DD loses seq, Proximo and Iban. NumeroEntidade, NovaEntidade, CriaMandato and every test that asked DD for an IBAN or a fresh number (the category names "Cat ", "Pesq " and "Exp ", and the PT creditor number in the validation test) now call the shared class. DD.Errado, Banco, Admin and Traducao stay where they are. The import tests and TC need the same treatment. In the import tests the deliberately wrong "PT51" IBAN will be built from the shared Nib. TC keeps its own Errado.

There are some edge cases. The shared counter starts at 100, so values are small. The creditor number pads to 10 digits, the NIB body to 11, and the PT creditor number in the validation test to 6. None of these widths comes close to overflow with the number of calls the tests make. Names, references and account numbers now draw from one sequence, so any single value is less predictable. That is acceptable because no test asserts a specific generated number, but I should check that none does before relying on it. The NIB search takes the first passing suffix out of the 100 candidates. I expect one always exists, but that rests on the check-digit rule, so it is worth keeping in mind if Valida changes.

For verification, the existing suites should pass unchanged in meaning. The tests that depend on uniqueness matter most: the ordenante IBAN-unique check, the mandate number unique per creditor, and the searches filtered by a generated category. They must keep finding exactly the rows their own test created when all suites run together against one database.